The level thing that tracks the lava settles at the wrong height. It drifts toward the lava level plus an extra vertical offset rather than the lava level itself, so it ends up visibly off from the lava surface. It should converge on the actual lava level.

In Heartbeat, after the base call, position.Y steps toward a target at 0.05 px per 1/60 s, which is 3 px/s scaled by ElapsedGameTime. The target today is lavaLevel + yOffset. The check is y + 0.5f < target: if true the object moves down (Y grows), otherwise it moves up. Because of the added yOffset the object comes to rest displaced from the lava rather than on it. The fix is to drop yOffset from the target. Both the comparison and the comment have to change. The step expressions stay as they are.

I am not removing yOffset itself. It may still be used elsewhere, probably for drawing, and that needs a look so the offset is not lost or applied twice. At rest the object still jitters around the target, because there is no dead band on the upward side. That behaviour is unchanged. A test should pin down that, with yOffset nonzero, repeated heartbeats bring Y to within about a step of lavaLevel.